The base-switching UI test repeats the same login sequence word for word twice: it waits for the shift start, confirms, enters the PIN, picks the warehouse and waits for the main menu. The duplication makes the test hard to read and easy to break when the login flow changes. The login steps should be written once and reused, and the test's behaviour should stay exactly the same.

The test registers an instance, starts the client with "/id base1", and then runs a seven-step login: wait for "Начало смены", click "Готово", wait for "Вход в систему", type "123", wait for "Выберите склад", press Return, and wait for "Сменить базу". After it switches base through "Вход кладовщика" and "Выберите базу", it runs the same seven steps again. I want to pull them into one private helper in the test class, named for what it does: log in as Иванов (PIN 123, first warehouse) and stop at his main menu. A doc comment will state the preconditions, meaning it starts on the start operation and ends where "Сменить базу" is visible.

This is a pure refactor. Nothing about the order of waits, clicks or keys changes, so the test has to pass exactly as it does now. Other tests in the file may repeat the same sequence and could call the helper later. I'm keeping the helper small and without parameters rather than making the PIN or warehouse configurable, because only this one flow needs it.